The menu event handlers in PauseManager and the related menu/button command classes name their parameters `obj`, which is a generic default and says nothing about what they hold. Readers have to check the type to see it is a Menu or a button state. We want descriptive parameter names across these handlers so the code reads clearly, with no change in behaviour.

PauseManager has two protected virtual handlers, HandleMenuManagerInstanceMenuOpen and HandleMenuManagerInstanceMenuClose. Each takes a Menu named `obj`, compares its name to menuName, and calls GameManager.Instance.PauseLevel with true or false. The name `obj` is a generic default that says nothing about the argument. The same pattern shows up in ToggleMenuCommand, ToggleMenuOnTopCommand and RetryLevelWithModeMenuCommand. There the bool argument of HandleButtonStateChange is also called `obj`. I'll rename the Menu parameters to `menu` and the bool to `state`, and update every reference inside each method.

In C# a parameter name is not part of the method signature, so overrides and event subscriptions still bind. The rename only matters for callers that use named arguments. Those are unlikely for event handlers, but I should search for any `obj:` call sites and for subclasses that override these virtual handlers, since a subclass would probably want the same new names. Behaviour does not change, so I don't need a new test. Existing pause and menu-toggle tests, if there are any, should still pass.